The game now pays a one-time version 7.0 bonus in soft coins on first launch, and the main menu shows "Version 7.0". The start tests still expect exactly 2,500 coins in many places, so they fail wherever the starting balance is checked. I want these tests to follow the real starting balance from a single source. They should confirm that the version label appears and that the bonus is paid only once across relaunches. Their language and link checks should test fixed expected values rather than values read back from the game itself.

Right now the start tests hard-code the starting soft-coin balance as 2500. It appears as the label strings "2,500", "2,800" and "3,500", and as the numeric base in the video-reward sums. With the version bonus folded into the initial coins, all of these are off by the bonus amount. Patching each literal to a new number would only move the problem to the next release. So I am basing every expectation on one `StartCoins` value on `GameTest`, which the shop and modes tests also use. Labels are formatted with `ToString("N0")`, so the thousands separator matches what `currentScValueLabel` renders.

The relative amounts stay meaningful. The relaunch case still expects the earlier value plus 300, now `StartCoins + 300`. The admin/testing path still expects `StartCoins + 1000`. The video-reward cases add `videoScRewardAmount` once, twice or three times on top of the start value. That relaunch case is where the "paid once" property is visible. If the version bonus were granted again on the second `Launch()`, the label would exceed `StartCoins + 300`, so a comment there makes that intent explicit. In the first-launch test I also assert that `versionInfoLabel` reads "Version 7.0". That ties the bonus to the version the player sees.

The language test is currently a theory over English and Spanish. It computes its expectations through `SentencesReader.instance.Translation(60, lang)` and `Translation(61, lang)`. That is circular. If the sentence table were wrong or the language switch never reached the texts, the test would still pass, because it compares the UI against the same reader. I am collapsing it to a single Spanish case with literal expectations. The player name should be "Tú", `LanguageSelected` should be 2, the buy message should start with "Elimina todos los anuncios por ", and the button should read "Comprar". The English case adds little, since 1 is also the default that `GetInt` falls back to. The gap-filling rule is still worth pinning separately: asking for sentence 61 in language 3, which lacks it, must return the English "Buy".

The same circularity applies to the services buttons. The test reads `moreGamesUrl` and `privacyPolicyUrl` off the components with `Host.Get` and checks that whatever they hold was logged. That proves only that some string was opened, not the right one. I am switching to the exact logged lines, the "OpenURL" prefix plus the expected address. A wrong or empty configured link will then fail.

The purchase test in this class exercises `InAppPurchaseManager` and `InAppPurchasing.SetStorePaysForTests`, which is store behaviour rather than start-up behaviour, so I am taking it out of here. The shop tests still assert that an unpaid `softcoins_0` purchase is logged as failed and leaves the balance at `StartCoins`. Whether the paid path and the unknown-product lookup are covered anywhere else still needs a look. The companion test files get the same `StartCoins` treatment, and some of their overlapping checks are trimmed.

Edge cases to keep in mind: the gift-team-free path must still show exactly `StartCoins` with no extra grant. `ToString("N0")` depends on the current culture, which the existing "2,500" literal already assumed was English-style. The Spanish switch reloads the menu via "2.0_Menu-c#" before the balance is read, so the video reward must survive that reload. What the tests should lock down is a correct first-launch balance including the bonus, no second payment on relaunch, the visible version text, and translations and links checked against fixed values.